The game now signs the player in with Google Play Games by itself at the first launch, so nobody has to open Settings and the player profile menu to do it. The online job tests still work the old way. Job24 has Bob press the Google Play login in the profile menu while he picks his name, and it walks Alice through Settings to the same button. These tests should rely on the first-launch sign-in, and the test helpers should drop the hooks that only existed to script that manual detour.

Two helpers take extra commands. `StartOther` launches a second client process, types the name in `PlayerProfileMenuController.nameInputField`, and then sends whatever `profile` commands it was given before pressing Continue and going online. `GoOnline` starts this player, sets `PublicName` and the coins, and runs its `before` commands. Only then does it press `StartMenuController.GoOnline` and wait for a server and the online start menu. Job24 is the user of both. It passes `LoginGooglePlayGames` into Bob's profile step. For Alice it passes a five-command trip through Settings, PlayerProfile, LoginGooglePlayGames, Cancel and Continue.

That detour no longer matches how the game behaves. The game tries the Google Play sign-in at first launch, so `SignIn("bob", "alice")` before launching Bob should be enough for Bob's client to come up signed in. The same should hold for `SignIn("alice", "bob")` before `GoOnline("Alice")` and its `Start()`. Pressing the login button again would at best repeat the sign-in. It would also keep the test tied to menu navigation that real players no longer need. So I drop the `profile` and `before` parameters entirely rather than keep them as unused hooks. `StartOther` becomes one fixed command sequence, and `GoOnline` takes just the name. I still need to check that no other test passes extra commands to either helper. I believe Job24 is the only one, but a leftover caller would stop compiling, which would at least surface it.

There is a question of order. Bob's process is launched while the sign-in is "bob" with friend "alice". Alice's sign-in is set only after that. Bob's sign-in probably happens at his launch, so switching to Alice afterwards should not disturb him. The existing waits, such as fetching Bob's game for up to 40 seconds and the friend resolution, should absorb it if the automatic sign-in completes asynchronously.

Other tests are affected too. Any test that calls `SignIn` before `Start()` would now be linked at first launch without meaning to be. Job04 in the start jobs is one such test. It has to start first, with the launch-time attempt refused, and then sign Ann in and log in through the profile menu. On the second device it has to clear the sign-in before starting and set it again afterwards, so that Facebook still goes first. Other tests that sign in early probably need the same look.

Job24 should pin the behaviour down without any explicit login step. Bob's room is listed by the backend, Alice resolves Bob among her friends, and the organizer can start. If that holds, the first-launch sign-in is carrying both players.